The asset contact capacity type component no longer builds against the current core library. It still uses the older names for client visibility levels, for table types and for result codes, which the shared enumerations now spell differently or no longer provide. The other asset management components are being moved to the new names, and this one has to follow so the product family compiles again. Its observable behaviour should stay as close as possible to today: same visibility of the data store, same schema metadata and the same error reported when a field gets a value of the wrong type.

This component exposes its base data through `UnderlyingDataStore`, which carries a `ClientVisibility` attribute set to `VisibilityLevel.All`. Its schema builder marks the table as `Welririx.Core.Data.TableType.Code`. In `SetDataValue`, every column case (ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM) rejects a value of the wrong type by building a `Result` from `DataLayerResult.ResultCode.Component_ErrorInvalidValue` with `ResultSeverity.Error` and the localized "Component_ErrorInvalidValue" message. All three of those references point to names the reworked core library apparently no longer offers in that form.

Sibling components being moved to the same core show the new vocabulary. The visibility levels are now written `Visible` and `Internal` instead of the old upper-case or "NoVisibilityHigh" spellings. Table types collapse onto `TableType.Table`, where they used to be `Master` or `TABLE`. The invalid-value result code is reached as plain `ResultCode.Component_ErrorInvalidValue`, which one of those files pulls in through `using static Welririx.Core.ComponentCode`. I follow the same conventions here so the whole family reads consistently.

For visibility I choose `Visible` as the counterpart of `All`. That keeps the data store reachable by clients, which is what `All` expressed. I don't switch it to `Internal` the way one sibling does, because that would narrow access and change behaviour without anyone asking for it. For the error path I drop the `DataLayerResult.` qualifier and refer to `ResultCode.Component_ErrorInvalidValue` directly. The severity and the message arguments stay exactly as they are, so callers get the same failure text and severity as before. I still need to check that this file's using directives bring `ResultCode` into scope the way the sibling's static using does. If they don't, the unqualified name won't resolve.

The table type needs the most care. `Code` carried meaning, since code tables can be treated differently from ordinary tables by whatever reads the schema. The siblings map both `Master` and `TABLE` onto `Table`, which suggests the core no longer separates these kinds. So I set this one to `Table` as well. Any caching or lookup behaviour that used to key off a code-table type still needs a look, because that is the one place where this rename could quietly change runtime behaviour rather than just fix compilation. `HasNullRec` and the moniker "Welririx.AssetManagement.AssetContactCapacityType" stay untouched.

Beyond this file, other asset management components presumably still use the old spellings: `ResultSeverity.FAILED` and `ERROR`, `VisibilityLevel.INTERNAL` and `VISIBLE`, and `ResultCode.ErrorGeneric` where the specific invalid-value code belongs. They have to be brought over in the same pass, or the assembly still won't build. In one sibling the generic error code gives way to the specific invalid-value code. Here the code is already the specific one, so only its qualification changes.

For tests, the first bar is that the project compiles against the current core. After that, I want a test that passes a wrong-typed value to `SetDataValue` for a string column and for a DateTime column. It should assert that the result carries `Component_ErrorInvalidValue` with `ResultSeverity.Error`, and that a correctly typed value is still accepted and leaves the column not null. A schema check should confirm the table reports `TableType.Table` and the expected moniker. A reflection check on `UnderlyingDataStore` should confirm the attribute carries `VisibilityLevel.Visible`, so the client-facing exposure doesn't drift unnoticed.